The local holding the letterbox cut-out (SkrzynkaWyciecie) has a different name in each fence pattern: wycieciePodSkrzynke, wyciecieSkrzynki, wyc, sw, skrzynkaWyciecie and others. The naming should be uniform so the nearly identical blocks read alike and are easier to compare and maintain together.

In the BerylAL pattern the cut-out is built as wycieciePodSkrzynke. It is placed at XWycieciaPodSkrzynke and PktWstaw.Y + H, sized from SzerWycieciaPodSkrzynke and WysWycieciaPodSkrzynke, and added to elemPrzeslo before the SkrzynkaPocztowa != SkrzynkaListy.brak check. Agat, Jaspis and Jantar follow the same shape. Others use wyciecieSkrzynki, wyc, sw, wycieciaPodSkrzynki or skrzynkaWyciecie. I'm settling on the short name wyciecie everywhere. The type already says what it is a cut-out for, and the field names carry the "pod skrzynke" meaning.

This is a pure rename inside each method. The initializer, the AddToList call, the comment about the cut-out always being added, and the mailbox branch all stay as they are. The one thing to watch is a clash with an existing local called wyciecie in any of these methods. Those blocks should be checked before renaming, though the compiler would catch a clash anyway. Behaviour doesn't change, so no new test is needed. Existing tests of each pattern's generated element list should still pass unchanged.